When I create a new problem in the selection form while the list is empty, its name appears in the list, but the Open and Delete buttons stay disabled. I have to close and reopen the form before I can use them. They should become usable as soon as a case exists.

Today BT_Elimina and BT_Apri start disabled. The only place that enables them is the loading code, after LB_Problemi is filled, and only if LB_Problemi.Items.Count>0. The handler that creates a new case adds TB_NomeNuovoProbl.Text to LB_Problemi, calls AggiungiProblema, and hides Pnl_NomeProbl, but never touches the buttons. So starting from an empty list, the new entry sits there while Open and Delete stay greyed out. The fix is to enable both buttons right after the Items.Add call. I'll also reword the load-time comment so it no longer suggests that the load check is the only place that enables them.

Repeating the count check or moving it into a shared helper would work too. But in this branch the list is known to be non-empty right after the add, so setting both to true directly is simpler. The comment there notes that the name is added before the file is written, so the list changes even if writing throws. Enabling the buttons before AggiungiProblema keeps them in step with the list in that case too. Whether Delete later disables the buttons when the list empties still needs a look.

A test should start with an empty list, create a case, and assert that BT_Apri and BT_Elimina are both enabled.